The login/user-info endpoint builds its JSON reply from a sixteen-value record type with the name `b`. Nobody reading the code can tell what `b` is without opening its definition. We want this shared record type to have a descriptive name that says it holds sixteen values, and every caller should use that name. The serialized reply must stay the same, with fields Item1 to Item16, so existing clients keep working.

In Program, the branch that returns user details creates a `b<uint, string, string, string, int, string, uint, string, string, string, byte, byte, byte, byte, byte, byte>` and passes it to `TWebApi.TWebUtil.OkJson`. The sixteen arguments include the id, `data.Cc`, the name, card pins, date, app settings string, image id, file path, menu and priv from the user-level lookup row, and six bytes for master, govt, dept, branch, office and location. The type lives in the TLibs namespace, and its doc comment already calls it a record of sixteen values serialized as Item1 to Item16. Its one-letter name is the only problem. I rename the class and its constructor to `Tuple16`, which matches what it does. I don't reuse System.Tuple, because that type tops out at eight items with a nested Rest, and that would change the JSON shape. The new name might also clash with a `Tuple16` in some other imported namespace, so that needs a check.

The public fields keep their names and order, so the serialized output should not change. In this file the work is just replacing the type name at construction. The generic arguments and values stay identical. Other call sites of `b` probably exist, and each one needs the same replacement, or the build breaks. A test should call this endpoint and assert that the JSON still holds Item1 through Item16 with the same values and types as before.